Pirates created through the constructor that takes an id and an owner never get a death sound, so they die silently. Those built the other way do have one. Every pirate should make a death sound however it was created, so dying is heard consistently in play.

The PirateUnit(int id, Player owner) constructor loads attackSound and idleSound when enGameForm.SoundDevice.IsSoundAvailable is true, but it never assigns dieSound. Its own summary comment admits that dieSound stays null for units built this way. Ninja, Robot and Zombie have the same gap in one of their constructors, so I'll fix them together. Each gets the same clip its other path already uses. For the pirate, that is the ninja's "ninja_die.wav" with the 4 that ninja also passes. I'll note in a comment that the pirate reuses it on purpose.

I could instead make whatever plays dieSound skip null. That would hide the silence, not fix it. Loading the clip inside the existing sound-availability block keeps the behaviour unchanged when there is no sound device. The stale doc comment goes away along with the gap. A test should check that dieSound is not null on a unit built through the id constructor whenever sound is available.